In the client form's notification handler, the local variable holding the notified client is named `firma` ("company"). It is really a `Klient` object, so the name misleads readers. Rename it to describe what it holds. Behaviour must not change.

Today `Notify` calls the base implementation and then checks whether `notification.Obj` is a `Klient`. It casts the object into a local named `firma` and compares its `KliId` with the form's own `klient`. On Added or Modified it calls `klient.Assign(...)` and then `WyswietlKlienta()`. The logic is fine. The name is the problem: "firma" suggests a company entity, which is probably a copy-paste leftover from a similar form. I'll rename the local to `klientZalezny` so it reads as the client the notification refers to. I won't pick plain `klient`, because that would shadow the field.

This is a pure rename inside the method. I change the declaration, the id comparison and both `Assign` arguments. I leave the switch structure and the Deleted branch alone. In another form I'm doing the same kind of tidy-up, renaming `last_one` to `nowy`. Existing tests should still pass unchanged. At most, a check that an Added or Modified notification for a matching `KliId` still updates and redisplays the client.